When a receipt has a bank charge entered and its customer is then cleared before saving, the bank charge should still be posted as a debit to the charges account. Receipts like this need to keep their charge and stay balanced.

The only change is a new test, and it pins the suspected fault. The receipt gets a bank account, a debtor, one detail line of 200 to income, and a bank charge of 2 to a charges account. Then the Debtor is set to null and the work is committed. I suspect the Debtor setter, or a handler reacting to its change, resets fields tied to the customer, probably including BankChargesAccount or BankChargesAmount. If so, the charge silently disappears from the postings. I haven't confirmed where that reset lives, so I still need to look at the Receipt's property-changed logic and its posting code.

The test asserts that the debits posted to the charges account for this receipt's Id sum to 2. Clearing the customer last, after the charge is set, matters: that order is the one the suspected reset would affect. If it fails, the fix belongs in Receipt, not here. Clearing a customer should not wipe charge fields the user typed.